Nothing checks the tutorial pointer's pulse effect. Tutorials often show while gameplay is paused (time scale zero), so the pointer must still grow in, keep pulsing within a sane scale range, and shrink away and deactivate when stopped. A regression test should guard this.

The `Pulsar` component on the tutorial hand already exposes `StartPulse(true)` and `StopPulse()`. My guess is that it animates on unscaled time, but nothing proves it. If someone switches it to scaled time, the hand would freeze whenever `Time.timeScale` is 0, which is exactly when tutorials tend to appear. Since no production code needs to change, I only need a test in this suite that uses the same `Play.Boot`, `Play.Wait` and `EngineLoop.RunFrames` helpers as the other tests.

The test sets the time scale to zero before starting. It then pins several things:
- After the grow-in period, the scale is exactly `Vector3.one`.
- Across 60 frames, `localScale.x` stays within 0.9 to 1.2.
- At the end of those frames, the scale is no longer exactly 1, which shows the pulse is actually moving and not stuck.
- After `StopPulse` and a short wait, both `active` and the GameObject are off.

I restore `Time.timeScale` to 1 at the end so other tests aren't affected. I'll also double-check that `Play.Wait` advances unscaled time while paused.